The number-jump animation on the top and bottom image-number texts is never tracked. A new jump cannot cancel the one already running, so tweens overlap. Tweens also keep running after the view is destroyed. Each text should have at most one live jump, and nothing should outlive the object.

`LetTextJump` is handed `_topTextTweener` or `_botTextTweener` by value. It kills that copy, builds a new tween into the local `targetTw`, and its `OnComplete` only nulls the local. The fields therefore stay null forever, which means the kill at the start never hits a running tween, and on destroy there is nothing to clean up. The stale comment already admits the new tween is never stored back. A `ref` parameter looks like the obvious fix, but the `OnComplete` lambda captures `targetTw`, and C# lambdas cannot capture ref parameters. Instead, after creating the tween, I assign it to the right field by checking `target == m_TopImgText`; anything else goes to `_botTextTweener`. I also update the comment.

I then add `OnDestroy` to kill and null both fields. After a tween completes, the field still holds it; killing a finished tween is probably harmless, but that needs a look. Tests should check two things. First, a second `LetTextJump` on the same text kills the first tween, and the other text's tween is untouched. Second, destroying the object kills any active tweens.